Comment text placed from the text box in the JP SDO wrapper does not stay anchored at its bottom-left corner at the chosen world point. Make the comment text pin to its bottom-left corner there, the same way text and images are pinned elsewhere in the drawing code.

Right now the comment branch calls _sdoActivePage.Shapes.AddText with an extra SdoTextMatrixKeys.Left_Bottom argument. After setting Pin to tp, it sets PinType to SdoShapePinTypes.Dynamic. The comment above the call says the text is anchored by its bottom-left corner, but Dynamic probably doesn't guarantee that. The other wrappers and print objects are moving to SdoShapePinTypes.LeftBottom in place of NormalPin and BottomLeft, so I use the same member here. I also drop the text-matrix argument and call the plain AddText(x, y, text) overload, so only the pin type decides the anchor.

The surrounding code keeps the same order. It creates the Comment, links it and the shape both ways, sets TextFontHeight, then Pin, then PinType, then Refresh. Before relying on this, I still need to check that the three-argument AddText overload exists and behaves as I expect. A test should place comment text and confirm its bottom-left corner sits at tp after Refresh.